Choosing INI Settings from the main window after sign-in does not bring up a visible settings window: the admin form already exists, hidden, from the moment the login window loads. Opening INI Settings should show the right settings window for the edition, every time.

Right now frmLogin_Load sets lg_Edition and then calls gp_SetLicenseObject, wp_EditionINISettings and wp_SetMDIEdition. wp_EditionINISettings probably assigns ObjFrmAdmin from the edition without showing it. The INI Settings menu handlers only build and show the admin form while ObjFrmAdmin is Nothing. Otherwise they just call Focus and set WindowState on the existing object. Because the login has already filled ObjFrmAdmin, the first click finds it set, skips Show, and focuses a form that was never shown or given an MDI parent.

I could make every menu handler also call Show when the form is not visible. That would touch each edition's window. It is simpler to stop building the admin form at login and let the menus create it on demand. They still read lg_Edition, which the login sets first. I will remove the call, update the comments, and check whether other code reads ObjFrmAdmin before the menu runs, since it will now find Nothing there.

A test should sign in and click INI Settings. It should check that ObjFrmAdmin is the edition's settings form (frmSQLSettings for Enterprise) and that it is visible.